When the client asks the dev server for the Hot Design licence status, the answer carries only the status and the trial days left. The client also needs the licence token whenever a licence exists, so the answer should include it. It should stay empty when there is no licence.

Today `LicenseResponseMessage` is a positional record with `HotDesignStatus Status` and `int TrialDaysLeft`. It answers a `LicenseRequestMessage`. A client that needs the token has no way to get it from this exchange. I could add a second request/response pair for the token, but that would split one answer in two and let the status and token drift apart. Adding a third positional parameter keeps one request and one consistent answer. The parameter must be a nullable string, because in states such as initializing or trial there is probably no licence and so no token. I'll document that on the record.

Because the record is positional, every place that constructs it probably has to pass the new argument, and those sites still need a look. Messages now travel to the dev server in the Hot Design scope, and `HotDesignStatus` is now serialized by name. A test should round-trip the response through JSON with a token and with null, and check that the status name and the trial days survive unchanged.